When the checkout backend is slow and replies after the client's time limit (30 s), the app resends the order, up to three attempts in all, so a customer can end up with duplicate orders. A request that timed out may already have been processed, so it should be sent once and reported as failed, not resent. Other errors should still be retried as before.

Both web clients build `_retryPolicy` with `Handle<HttpRequestException>().Or<Exception>()`, so any exception at all is retried after 1 s and then 2 s. A timeout is one of those exceptions. But a timeout does not prove the server never got the request. For order placement, retrying one means a second and third order may be sent. I could drop `Or<Exception>` entirely, but that would narrow retries far more than intended. Instead I'll give it a predicate that excludes `TimeoutException` and keep `OrInner<HttpRequestException>` and the backoff unchanged. I'll update the comments in both clients so they say why timeouts are excluded. One thing to check: does the client's time limit really surface as a `TimeoutException` and not only as a cancellation? If it doesn't, the predicate never matches.

The test should pin down the observable result. I'll start a loopback `TcpListener` that accepts connections and never answers, and point `DRALEVIK_BACKEND_URL` at it just long enough to resolve `OrderAPIService`, since the URL is read when the client is built. Then I call `DoOrderAsync`. I expect `Success` to be false, which is probably how the service reports a thrown failure. Exactly one connection should have arrived. The test is slow because it waits out the full time limit. It also has to restore the variable, stop the listener and dispose the accepted connections.